The layout code creates its node and edge mappers through helpers with unclear names such as `VAY.TAP`. Readers can't tell what these calls do, so the code is hard to follow and maintain. Mapper creation should read plainly and consistently across the layout code.

In `d7Sc`, the node-context and edge-context mappers for `HierarchicalLayoutContext` come from `VAY.TAP<Node, HierarchicalLayoutNodeContext>()` and `VAY.TAP<Edge, HierarchicalLayoutEdgeContext>()`. The name says nothing about what the call returns. Other files use the same pattern, sometimes in several forms (`TAP`, `MAe`, `NAx`, `RAu`), and comparisons go through equally unclear `H7n` calls. I want every one of these to point at a clearly named entry point: `zaldaNia.Utils.Mappers.CreateMapper<K, V>()` for plain mappers, with `CreateEdgeMapper` and `W3.IEnumerableExtensions.Compare` elsewhere.

This call site is a straight swap with the same key and value types, so the layout context should behave the same. I'm not adding a local alias, because the other files spell the fully qualified name the same way. I still need to confirm that `CreateMapper` returns a fresh, empty mapper like the old helper did. A hierarchical layout run before and after should produce identical layer indices and reversed edges.